Registry detection resolves its hive through the process-wide Registry.LocalMachine and Registry.CurrentUser keys. I want it to open the requested hive on demand, with the registry view stated explicitly, and to release that hive key after each probe. Unknown hive names must still return an error result, not an exception.

Right now ProbeAsync maps the Hive string to one of the static Registry.LocalMachine or Registry.CurrentUser keys and calls OpenSubKey on it. That has two weaknesses. First, it depends on shared static RegistryKey objects, which it does not own and so cannot dispose. Second, it gives me no place to say which registry view I want. I plan to map the string to a nullable RegistryHive value instead and keep the "Unknown registry hive" error path exactly as it is. I'll then call RegistryKey.OpenBaseKey with hive.Value and RegistryView.Default, holding the result in a using, and open the subkey from there. Using Default keeps today's lookup behaviour, and the view now sits in one obvious place if 32-bit versus 64-bit ever matters. The value read and the NotInstalled path do not change.

On hosts without a Windows registry this call probably still throws. The new ProbeTests case expects DetectionRunner to catch that and report an error starting with "Probe threw" for the HKCU package, so I should confirm the runner's catch still produces that message. A test should also pin down that a bad hive name returns an error result and does not throw.